The editor service that holds the lazily created logger and the show-message hook should keep building as the new source-manager code joins the project. It should still log through Serilog, and hosts should still be able to assign ShowMessageAction as they do today.

Today the service declares its `_logger` field and its protected `Logger` property with the bare `ILogger` type. The logger is created on first use, with the runtime type as context. `ShowMessageAction` is an `Action` over a tuple with named elements `Header` and `Message`. With the source-manager work coming in, another `ILogger` is probably visible in this file, so the bare name becomes ambiguous. I want to write `Serilog.ILogger` in both places rather than drop or alias a using. That keeps the fix local and makes the intended logger explicit. A file-level alias would also work, but it hides the choice far from where it matters.

For the hook, I'm dropping the element names and using a plain `(string, string)` tuple. Tuple names are not part of the runtime type, so existing lambdas and assignments should still compile. Anything in `ShowMessage`, or in other code, that reads `.Header` or `.Message` would break, though, and still needs a look; it may have to use `Item1` and `Item2` instead. A test should check three things: `ShowMessage` does nothing while the action is null, a set action receives the header first and the message second, and subclasses still log under their own type name.